When iTunes hands back an empty byte array instead of null for a song's artwork, album art is lost. The folder.jpg and AlbumArt*_Large.jpg fallbacks are skipped because the lookup thinks it already has a picture. An empty result should count as "no artwork" so the on-disk fallbacks still supply a cover.

Today the artwork lookup first asks realiTuneshelper.GetArtwork(trackID, persistentId). It tries the folder image named by FOLDER_FILE_NAME only when retval is null and songLoc is set. The last step, scanning songLoc.Directory for "AlbumArt*_Large.jpg", also runs only when retval is null. The helper probably returns a zero-length array for tracks without embedded art, and that non-null empty array blocks both fallbacks. The phone then gets an empty picture even though a cover sits next to the song.

The fix is to treat an empty array like null in both fallback conditions, so the chain keeps going. I'd rather not change GetArtwork to return null, because other callers may depend on its current return, which would need a look. Both conditions need the same check, or a folder image read as empty would still stop the AlbumArt scan. Tests should cover a song with no embedded art but with a Folder.jpg, and another with only an AlbumArt_{…}_Large.jpg. Each should get that file's bytes back.